The value-range analysis produces wrong intervals for some arithmetic. When multiplying ranges, the overflow checks compare against the wrong operands, so some products that overflow are accepted as exact bounds, and some that are fine are rejected. Addition and subtraction on narrower types can produce bounds outside the type's range instead of falling back to the full range. The unsigned right shift of a narrower type with negative values treats them as 64-bit, so the shifted range is far too large. The analysis should only report ranges that hold at runtime, since later reasoning depends on them.

The multiplication code computes corner products of the two intervals and tries to confirm that none of them overflowed by dividing each one back by one factor and comparing the result with the other. In two places the check is paired wrongly. In the branch that builds tmpC and tmpD, tmpC is divided by lval, but the guard tests hval != 0, and the quotient is compared with rhval. The factor being checked is hval, so the division has to be by hval. That also makes the hval != 0 guard actually protect the division it sits next to. In the later branch, tmp2 is hval * rhval, but tmp2 / hval is compared with rlval. Because of that, a correct product is usually reported as an overflow, and an overflowing one can slip through whenever the wrapped quotient happens to equal rlval. The same mistakes appear in the long block and in the int block, so I fix both the same way. The sibling range-multiplication code elsewhere has the same two mismatched checks, and I correct it in the same spirit.

The second problem is the narrower types. The int block, and addition and subtraction, work in a wider machine type than the value's declared type. A sum such as lval + rlval can therefore exceed maxTypeValue() without wrapping in the computation, and the result is a range that no value of the type can reach. Wrapping the bounds into the type is not a good answer, because wrapping can flip low and high or split the interval in two. I check instead whether low is below minTypeValue() or high is above maxTypeValue(). If either holds, I widen to the full type range. That is coarser but always correct. For multiplication I put this check after the whole sign-case chain, so every branch goes through it. For addition and subtraction I put it right where the direct bounds are computed.

The unsigned right shift has a similar width issue. getLowValue(), getHighValue() and getOnesBitMask() are sign-extended into a long. Casting them to ulong and shifting pulls 64-bit sign bits into the result, while the real operation only sees the type's own bits. Masking with typeValueMask() before the shift gives the value the operation actually shifts. The existing re-sort of tmplow and tmphigh stays, because reading signed bounds as unsigned can still reverse their order.

One edge case is that masking does not fix a range that crosses zero. Its unsigned image is not contiguous, so sorting the two shifted ends may not cover the values in between. That needs a look, as do the zeroBit mask and whether typeValueMask() behaves correctly for a full 64-bit type.

Tests should cover several cases. One is a long multiplication whose product overflows while the old quotient check happens to pass. Another is a non-overflowing product with hval nonzero that used to fall back needlessly. Others are a byte or short addition near the maximum and a subtraction near the minimum, both of which should now give the full range. The last is an unsigned right shift of a small negative range in a narrow type, which should produce values within the masked width.